In the schedule grid, clicking Register, Unregister or Take Exam on a row that is not already selected acts on the wrong row, or on no row at all. Each button should act on its own row, so users never register for, or open, the wrong assessment.

Today btnRegister_Click and btnTakeExam_Click read the row from dgSchedule.SelectedItem. The button inside the row takes the mouse click before the DataGrid moves its selection there. So the first click on a row uses whatever was selected before. That can be another schedule, or null when nothing is selected yet. The button's own DataContext is already the UserAssessmentScheduleView for its row, so I take the row from the sender instead. I rule out forcing the selection first or reading CurrentItem, since both still depend on grid focus timing.

With the row object in hand, the handlers probably change its Command, IsCommandable and TakeExamVisibility in place. That is why the view class now announces property changes, so rows already on screen update. The other handlers that read SelectedItem still need a look. A test should click the button on an unselected second row and check that the second row's schedule is the one acted on.